The tilt-from-hover test claims that tilting backward gives speed against the nose and that tilting sideways gives speed east or west by rolling. Those expectations are not ones we can stand behind. Narrow the test to the forward and calibrated cases so it asserts only what is confirmed.

The theory TiltGivesSpeedInItsDirection feeds an x/y tilt and a calibrate flag, then checks the east and north speed that results. Its comment and data cover five cases: forward, backward, left, right and a calibrated forward tilt that should hold level. I am not sure the backward and roll cases describe how the flight controls really respond. A test that fixes guessed behaviour in place is worse than no test, because it will later resist a correct fix. So I keep the forward case (0, 0.3, no calibrate → north 1) and the calibrated case (→ 0, 0). I drop the other three instead of rewriting their expected numbers, which I would only be guessing at.

The comment has to shrink to match. It should say only that forward tilt gives speed along the nose and that the pose held after calibrating is level. The sideways and backward responses probably deserve their own test later, written once the real behaviour has been checked. Other test classes are being trimmed the same way for cases whose expectations are doubtful.